In the helper that finds or creates an NVIDIA driver profile for a game executable, the 12296-byte buffer is called `get`, and the matching delegate parameter is called `getParams`. The names are misleading. The same buffer is the application-info record the find call fills in, and it is then cleared and refilled as the record passed to the create-application call. Readers who see `get` assume it is only an input or only used for the lookup. Please rename things so the buffer's real role is obvious, with no change to what the code does.

Right now `FindOrCreateProfile` allocates two unmanaged blocks, `get` (12296 bytes) and `name` (4096 bytes). It zeroes `get` and stamps 77832 at offset 0, which is probably a version field. It writes the exe into `name` and calls the find-app function through `Fn<NvFindApp>(0xEEE566B2U)`, passing `get` as the last argument. If no profile comes back and `create` is true, it builds a profile. Then it zeroes `get` again, restamps the version, writes the exe at offset 8 and the game name at offset 4104, and hands it to `Fn<NvCreateApp>(0x4347A9DE)`. The `finally` frees both blocks. So one buffer serves as an application record in both calls, and `get` describes neither use well. The delegate's `getParams` parameter name carries the same confusion.

I'll rename the local to `appInfo` everywhere in the method: the allocation, both zero-and-stamp sequences, the two `WriteStr` calls, both native calls and the `FreeHGlobal` in `finally`. I'll also rename the `NvFindApp` parameter to `appInfo`, so the delegate signature and the call site use the same vocabulary. I considered splitting the buffer into two separate allocations, one for find and one for create, so each name could be narrower. That would add an allocation and another free path for no behavioral gain. Keeping one buffer with a name that fits both uses is the smaller, purely cosmetic step. I'm leaving `name` alone because it really is just the executable string for lookup.

Nothing observable should change. The sizes, the 77832 version value, the 8 and 4104 offsets, the 2048 string limits, the function IDs and the order of operations all stay as they are. Delegate parameter names don't affect marshaling, so renaming `getParams` leaves the P/Invoke calling convention and layout intact. I need to make sure every occurrence of `get` in the method is caught. A leftover reference would fail to compile, so the compiler pins that down. I should also search the project for any other use of `getParams` or of this pattern, though I expect it is local to this method.

No new test is needed for a rename. The existing behavior is what should hold. The method should return an existing profile when the exe is already registered, return `IntPtr.Zero` when it is not found and `create` is false, and return a new profile with the application attached when `create` is true. If there is a harness around the driver calls, those three paths are the ones to re-run. Otherwise a build plus a manual check against a known game executable is enough.